Reloading an attribute-list entry for an optional key reference fails. This happens, for example, when a table's `ref-dbconnect` attribute points at one of several `dbconnect` elements and the entry is reloaded after its elements changed elsewhere. The reload should succeed and leave the entry showing the key the element actually refers to. Optional references are common in project configurations, so this needs to work reliably. The same problem can probably also hit the step that clears the "multiple values" entry once a real key is chosen. A regression test should cover the reload case.

When a key-reference attribute is reloaded, the view model works out the current value. That is either the attribute's value or `ResourceNodeViewModel.MultipleValuesString` when the elements disagree. It then searches `AllowedKeys` for the first entry whose `RefID` equals that value and selects it through `SetSelectedAllowedKey` without writing back. If the value is null, it clears the selection explicitly. The predicate reads `x.RefID` on every entry it visits.

For an optional reference, `AllowedKeys` contains a null entry, which probably stands for "no reference" in the UI. `FirstOrDefault` reaches that null before it finds the real match and dereferences it. The reload therefore throws instead of selecting the key. The predicate that finds the multiple-values entry by `k.Name` so it can remove it from `AllowedKeys` has the same flaw. It can hit the null entry just as easily, so I'll guard both.

I could stop putting null into `AllowedKeys` for optional attributes, or filter the collection with `OfType` before searching. I'd rather not change the shape of the collection. The null entry is probably what the selector binds to so the user can clear the reference, and removing it would affect everything that relies on it. Adding `x != null` to each predicate is the smallest change that keeps the rest of the behaviour as it is. A null entry can never be the right match in either search anyway. For the reload, a null current value is already handled by the explicit `SetSelectedAllowedKey(null)` that follows, so skipping the null entry in the search loses nothing. Other places that iterate `AllowedKeys` and dereference entries may have the same problem; I still need to look at them.

Edge cases are as follows. With an unmatched non-null value, the previous key stays selected, as the existing comment describes, and the guard does not change that. With the multiple-values string, matching still goes by `RefID`, and the null entry is simply skipped. With a null value, the explicit clear still runs.

For the test, the schema in the attribute-list test needs a key and keyref. I'll have `common` contain repeatable `dbconnect` elements with `id-dbconnect`, plus a `table` with an optional `ref-dbconnect`. The key and keyref are declared on `common`. The project gets two connections, `db1` and `db2`, and a table referring to `db2`, so the match is not the first real entry. Because `common` now has four children, the existing zoom test can no longer use `Children.Single()` on them. It has to index the first child, and the table is the fourth.

The new test builds the node view model for the table's single schema attribute. It first checks that the attribute is optional and that `AllowedKeys` contains null. Those checks prove the test actually exercises the failing situation rather than passing by accident. It then calls `ReloadAttribute` and asserts that `SelectedAllowedKey.RefID` is `db2`. That pins down two things: the reload no longer trips over the null entry, and it selects the key the element refers to.